The golem battle test in the knight's level 2-10 (the golem's grotto) checks his stamp and quake but never checks what happens before them. Once the knight hurts him, the golem should run at the knight, and his heavy footsteps should be the only sounds heard. Nothing pins this down today, so losing the run or the step sound would go unnoticed. The test's level setup also carries its own copy of the player-level, cleared-levels and auto-skill handling that other duel levels need as well. That copy should match the shared duel setup.

Right now StartGolemLevel builds its own setup. It sets the team and player level 5, and writes a fixed list of cleared campaign ids with ClearRank 3. Then it starts level 210, turns off auto skills through the Auto button, and hurts the golem to half HP. The test class already has StartDuelLevel, which is probably the general form of this setup for one-on-one levels, clearing whatever comes before the given level. Keeping a hand-written id list here means it can drift from the shared helper. So I'll make StartGolemLevel a one-line forward to StartDuelLevel with 210. I'll also reword its summary to say the preceding levels are cleared rather than listing chapters. I still need to check that StartDuelLevel hurts the enemy to half life and disables auto skills, since the golem tests rely on that.

In the test that watches the golem's voice AudioSource, the first thing it checks is the Skill_Golem_6 stamp. Before that I want to check his approach. I'll run the game for up to 5 seconds until voice.oneShots has anything in it. While waiting, I'll record in a flag whether characterState was ever in CharacterFSM.State.Run, and OR it in on every tick so a brief run still counts.

The new assertions are these. The steps arrive within the time limit. He was seen running. Every one-shot so far is named "Golem_Step", so no skill or hurt sound slips in first. One edge case is that his AI might cast before he runs. The all-steps check would catch that, and if it happens the wait needs another look. The quake part that follows stays as it is and runs after this step check.